In the rich text editor, choosing the first entry of the text colour dropdown gives the selected text the UserControl's foreground instead of the inner editor's. If the editor's foreground differs from the control's, "default" colour looks wrong. Resetting should match the editor's normal text colour.

The colours handler returns early when the editor is null, when synchronizing is set, or when SelectedIndex is negative. Otherwise it builds a brush. For index 0 it uses the bare Foreground, which inside this UserControl means the control's own Foreground property, not the inner editor's. Every other index converts a hex string from the inline array. When the editor's foreground is styled or set apart from the control, index 0 paints the selection in a colour that does not match the surrounding default text. The fix is to read editor.Foreground. That is safe here because editor is already known to be non-null by this point.

I am also correcting the comment so it says "editor's own foreground". The hex table and the UpdateToolbar keys stay unchanged. UpdateToolbar probably matches index 0 by comparing against a foreground brush, so I still need to check that it compares against the editor's foreground too, or the dropdown may show -1 after a reset.

A test should give the editor and the control different foregrounds, pick index 0, and assert that the selection's ForegroundProperty equals editor.Foreground.